The export form does not remember its settings. Each time the app starts, the chosen column groups and the file format (CSV or TSV) are forgotten, and a new admin record begins with no export settings at all. The admin settings are saved and loaded, but the export choices are left out. The column groups and format should be saved with the rest of the admin settings and come back exactly as the user left them. A new record should start with every group on and CSV as the format.

Right now the admin record's PersistData writes the base record and then, between labels 11 and 12, the login data, the ACM, iStock and Getty credentials, and then the AdminFlags and Roles bit sets. Its summary says FieldRestrictions, Session, KeywordSuggestions and Export have no record format and are not written. The constructor creates Flags, Roles and KeywordSuggestions but never Export. So the export form probably has to fall back with `??= new Export()` every time, and whatever the user picks is lost on the next load. Export itself already holds everything that matters: a long Groups bit set and an ExportFormat, and its new constructor sets Groups_default and csv.

I will write both values just after roleFlags and before the closing label 12, using the same PersistSimpleField pattern. Groups goes as a long. The format goes as an int cast, with Groups_default and csv as fallbacks if Export is null. Reading happens in the same order. Each value is read into a local that starts at a default, then Export is created if missing and its fields are assigned. This mirrors how Roles is restored. I could write a separate presence bool and a full Persist for Export, like the credentials have, but Export is just two plain values, so a nested record would add framing for nothing. I will also create Export in the constructor, and fix the summary so it lists Export as written.

The reader's default for the format is 0, which is probably csv, but I need to check the enum order. I also need to check how UnpersistSimpleField and persistID deal with records saved before these fields existed, since older files end at label 12 right after roleFlags. A test should round-trip a record with a non-default Groups mask and tsv and get both back. It should also load an older record and confirm that label 12 is still matched.